The generated SDK type files pass a null type to EbxFieldMetaAttribute with an explicit cast, written as `(System.Type)null` in some files and `(global::System.Type)null` in others. The cast adds noise to every field, and the two spellings make the files inconsistent. I want these attribute arguments to read as a plain `null` across all generated Ebx classes. Field ids, offsets and other arguments must not change, and the files must still compile the same way.

Every field property in these Ebx classes carries an EbxFieldMetaAttribute whose third argument is a null type, written as `(System.Type)null` or `(global::System.Type)null`. In this file that applies to MinimumValrono, GlobalValronoScale, FieldFlagChanged0, ClampMaxValrono and CrowdHandle. The cast carries no information, since the argument is always null. The cast is only needed to break ambiguity between constructor overloads, and it is probably not needed here. I still need to check the attribute's constructors. If a second overload also takes a nullable reference in that position, a bare `null` would be ambiguous and would fail to compile. Assuming a single matching constructor, a plain `null` resolves to the same overload and produces identical metadata.

I keep all other arguments exactly as they are. That covers the type id, the offset (in both its int and `u`-suffixed forms), the array flag and the trailing type reference, such as the `true, 24883` on MetaMorphWeights. The same edit applies across all the other SDK files, both the FrostySdk.Ebx and Sdk.Ebx namespaces, so the style ends up uniform. I choose this over standardizing on one cast spelling because it removes the difference between the two spellings entirely. The check is that the project still builds, and that reflection over EbxFieldMetaAttribute returns the same values as before.